The HTTP send/retry code refers to the "too many requests" status by casting the bare number 429 to HttpStatusCode, in both the retry loop and the error-mapping switch. Use the named status value in both places for readability, without changing retry or exception behaviour.

Right now the retry loop sends the request, then breaks unless the response status equals (HttpStatusCode)429. Further down, a switch over the status code has a case for (HttpStatusCode)429 that disposes the content and throws ThrottledApiException naming the configured MaxNumberOfRetriesWhenThrottledByTheServer. The bare cast is a magic number, probably kept from when the enum had no named member for that code. The target framework should be checked to confirm HttpStatusCode.TooManyRequests exists; if it does, the cast is no longer needed.

HttpStatusCode.TooManyRequests has the value 429, so the comparison and the case label stay equivalent. A local constant would also remove the magic number, but the enum member already carries the meaning. Both spots change together so the retry check and the exception mapping stay consistent. A test should confirm that a 429 response is still retried and, once retries run out, still ends in ThrottledApiException.